In the community window's mail tab, clicking a second mail before the first mail's text has arrived can leave the wrong text in the mail content panel. The late reply for the first mail can overwrite the one the player is now reading, and reopening a mail may not show its own text. Each mail should always show its own text, however quickly the player moves between them and however often they reopen one. This needs a regression test so the race cannot come back unnoticed.

The existing test opens one mail and waits for "Meet at the bridge." in m_MailContent. It never covers two requests in flight at once, and that is where a stale reply can land on the content panel. I am only adding a test in this file. Any fix in the mail UI code, probably in how MailContent or MailItem match a reply to the selected mail, still needs a look elsewhere.

For the test, an OtherPlayer sends two mails, "First" and "Second", to the session's nickname, and then Tab3 is opened. I locate each row by MailItem.MailData.MailTitle, not by index, because the order of the rows is not something I want to depend on. Since the rows appear asynchronously, I wait until both exist. The key step is firing the first click with UnityPlayer.Execute, which probably does not wait for the result, and then clicking the second row with Game.Player. That puts both requests in flight together. The panel must settle on "The second text."

The test then clicks First again and expects its own text, which checks that reopening fetches or reuses the right content and shows nothing stale. Finally it clicks Second and asserts the text at once, with no wait. That pins down that an already-loaded mail shows its text right away, probably from a cache. If this immediate assert turns out too strict for how the client really works, I should loosen it to a RunUntil. I add System.Linq for the row lookup.